The AldaVik tests don't drive the indicator's real bar path. To get to the state a first bar leaves behind, the test helper builds the plot object by reflection, pokes it into a private field, and calls private setup methods such as SymbolConfigure and RegisterIB by name. These are copies of what the indicator does on its own. When the bar work changes, the tests can keep passing while the real path breaks. I want the tests to run the indicator's actual bar work. I also want a test showing that a limit entry refused for a price of 0 leaves no position and that a later Exit places nothing.

Today OnBarUpdate runs the licence check and then does all of the bar work inline: it sets currentBarNo and goes on from there. A test has no clean way to reach that work. So AldaVikBehindLicence rebuilds part of it by hand. It looks up a PlotObjects constructor by reflection, sets the private plotObject field, and calls SymbolConfigure. The IB gateway test also calls RegisterIB itself before checking the connection. Each of these steps is a guess at what the first bar does, and nothing keeps the guesses in line with the indicator.

My plan is to move everything after the check into its own internal method, OnLicensedBarUpdate. OnBarUpdate keeps the check and calls that method once the check passes, so its behaviour for real callers stays the same. I could instead keep the reflection helper and add whatever private calls the next feature needs, but that only makes the copy longer. Because the method is internal, the test assembly needs access to internals. I still need to check whether that is already granted. I also need to confirm that a.PlotObject is readable from the test.

The helper first sends a bar through entry.Bar by id and asserts that the call returns 0 and that PlotObject is still null. That pins down that the bar by name sets nothing up in the test setting. The helper then runs OnLicensedBarUpdate on that same bar. The IB test should then find the gateway connected without calling RegisterIB, so that call goes away. If the gateway is not connected, the bar work doesn't register IB, and the test should fail in that case. Once the ConstructorInfo lookup is gone, its imports may be unused, and I should check them.

For the refused limit entry, I use instrument ESC with a last price of 100. EntryLimit at a price of 0 returns 0, but the order is never booked. The test pins that ExecuteOrder returns -1 and that GetPosition stays 0. After Exit, it checks that platform.Orders for T6 is empty and that the market position stays 0, so Exit on an empty position doesn't send a stray closing order.